Toggling or reading the "start with Windows" setting opens the current user's Run registry key but never closes it, so each call leaks a registry handle. The key should be released once the value has been read, written or deleted.

In the setter for the autostart option and in the getter that reads the "NetBalancer" value, the code calls Registry.CurrentUser.CreateSubKey on "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Run" and stores the result in a local RegistryKey. Nothing ever disposes it. The handle is only released whenever the finalizer runs, and the menu can be toggled or queried any number of times. Because the values are written through SetValue, which may not be flushed until the handle closes, a change may also sit unpersisted longer than expected.

The smallest fix is a C# 8 using declaration on each of the three locals. That disposes the key at the end of its enclosing block: the if branch, the else branch, or the getter's try. It holds even when SetValue, GetValue or the delete throws, and the surrounding try still sees the exception. A using statement block or an explicit Close would do the same but would add nesting or miss the exception paths. I still need to confirm the project's language version permits using declarations. A test should set the option on, read it back, set it off and read it again, checking that the value appears and then disappears.